Opening context help on this screen sometimes picks up nothing even though the enclosing container has a help tag. In some focus situations it can also fail outright with a null reference. Help dialogs opened from this form also keep their resources after closing, which adds up if help is opened often. Help should find the right topic reliably and release each dialog once it is closed.

The context help handler runs when either the active control or its parent carries a `Tag`. It then prefers the control's own tag whenever the control has a non-empty `Name`, even if that control's `Tag` is null. In that case `Convert.ToString` yields an empty `ptag`, and the parent's tag, the one that actually exists, is never used. The other branch calls `Parent.Tag.ToString()` directly. That throws when the control has no name, has its own tag, and the parent's tag is null. So I require `ActiveControl.Tag != null` before taking the control's tag. I also read the parent tag through `Convert.ToString`, which turns null into an empty string instead of throwing. Whatever code follows the empty-string case still needs a look.

Both help paths open an `frmHelpShow` with `ShowDialog` and never dispose it. A modal form is not disposed on close, so I call `Dispose` after each dialog returns. A `using` block would also work, but a plain call matches the surrounding style. The `f1` built next to `f` in the second path is never shown and still needs a separate look. Tests should cover a named control with no tag inside a tagged parent, which should resolve to the parent's tag. They should also cover an unnamed tagged control whose parent has no tag, which should not throw.